The door drawing still uses its own enum types for the placement side, the build option and the cut style. Other door components now share common ones, so the drawing no longer fits with them, and callers of its style getter get a type the rest of the model doesn't use. Corner frames are also wrong. Whether a frame is marked "Xoa" is read from its name rather than its finish code. Frames that should show are drawn only as outlines, not shaded. The drawing also needs to record whether a door has screws.

Right now the constructor builds its outline with Side.eNgoai_ and BuildOptions.Option9. GetStyle casts StyleCode to ShapeKind. Neighbouring classes are moving to shared types. DoorPanel5 takes a CutPattern for its shape. DoorElement takes a Placement for the edge side and a CutPattern for its material. The geometry code passes Placement.eNgoai_ and CutPattern.eVuong1. So this file is one of the last places still tied to the older names. I'll switch the outline call to Placement.eNgoai_ and ColorCode.Option9, and have GetStyle return CutPattern. Its doc comment will say the unchecked cast now assumes StyleCode matches a CutPattern value.

The corner frame painting has the same shape in three paint paths. Each one checks CornerA through CornerD for a non-null Frame. It skips the frame when the first three characters are "Xoa", and otherwise calls DrawOutline with the graphics and brush. The check reads Frame.Name, but the mark that says a frame should not be painted belongs in its finish code. So the name is the wrong field to test. In each path I'll change the field and also swap DrawOutline for DrawShaded, so visible corner frames get a filled rendering instead of a bare outline.

I'm editing each branch in place and not pulling the four-corner block into a helper. The repetition is obvious and a helper would be tidier. But the three paths differ in nesting and in which outer condition guards them. Restructuring them alongside a type rename makes the change harder to review. A small change keeps the paint order and the guards exactly as they are. Cleaning up the duplication can come later.

The string check needs care. Substring(0, 3) on FinishCode throws if the code is shorter than three characters, and a null FinishCode would throw too. Name had the same exposure before, so nothing gets worse. Still, finish codes may well be shorter or empty more often than names. Whoever fills FinishCode on corner frames needs a look to confirm it is always set and long enough, or the paint call could fault mid-render. Inside the class, the null check on Frame itself stays as it is.

I'll also add HasScrews to the boolean field list after IsSpecialFrame, with the same default as its siblings. Nothing in this file reads it yet. Whatever populates the drawing from stored data, and anything that copies these flags, probably needs to handle it. Every caller of GetStyle has to accept CutPattern now, and any switch over ShapeKind members has to use matching CutPattern members. The Frame type needs FinishCode and DrawShaded, and the enum providing ColorCode.Option9 has to exist with the meaning BuildOptions.Option9 had. These sit in other files, so I'll check them rather than assume.

A test should build a drawing with corner frames whose finish codes do and do not start with "Xoa". It should check that only the unmarked ones are drawn with the shaded call. It should also cover a frame whose name starts with "Xoa" but whose finish code does not, to show the name is no longer consulted. Each of the three paint paths needs this. Another test should check that GetStyle maps a known StyleCode to the expected CutPattern member. Since construction involves a server round trip, these tests need that dependency stubbed or a way to build the drawing without it.